In the BBL competition, the player's win, tie and loss record comes out wrong after the semifinals. Every played semifinal is counted against the player's team, including the one it did not take part in. Also, when the player's team is stored under its other name form, the next-match check does not give it its own branch. Only the player's own semifinal should count toward the record, and the player's team should be recognised under either name form.

In the semifinal loop, the `else` branch for an already-played fixture compares `myTeam` with the winner in `fixtureVal[6]` and bumps `detailObj.myWinCount` or the tie and loss counters. Nothing checks that the player's team is one of the two sides in `fixtureVal[3]` and `fixtureVal[4]`, so the other semifinal inflates the record. I'll turn that into an `else if` that first asks whether either team id belongs to the player. `myTeam` can hold either name form, so the check has to try both: `getTeamNames("bbl", id, 1)` and `getTeamNames("bbl", id, 2)`. A small private helper, `isMyTeam`, keeps this from being written twice, and the existing `team_names` component is reused. Semifinals the player is not in are then simply skipped by this branch.

The next-match code has a similar flaw. The first condition looks up index 1 for both teams, and the existing comment says this duplicates the following condition, so the branch meant for the other name form is never reached. I'll switch the first condition to index 2 so the two branches split by name form. The following branch probably uses index 1, but I should confirm that, and also confirm what each branch does differently. A test should play both semifinals with the player in only one and check that the counters change once. It should also drive the next-match path with `myTeam` set to each name form.